When the received logbook ZIP cannot be extracted, for example because a folder sits where a file should go, the CML18 reports the transfer as finished twice: first with the extraction error, then as a success. The window then shows success. One failed transfer should produce exactly one report, the extraction error. Also, after a failed port opening the reader should no longer count as running, and the ZIP should not stay open after extraction.

At the end of a transfer, the read thread raises TransferFinishedEvent with an error only if _protocol.NumErrors is above zero or err is set. Otherwise it raises a success. Extraction happens earlier, in the end-of-file handling. Its catch raises its own error event, "Error during ZIP-file extraction.", but the read thread never learns about it. So a clean XModem transfer followed by a failed extraction reports an error and then a success.

I'll keep a field, _extractionFailed. I clear it in ReadFile next to _run = true and set it in the extraction catch. The read thread then skips the success report when the field is set. I considered moving the extraction report into the read thread. Keeping it where the exception is caught means fewer moving parts, and the message stays the same. A communication error still takes priority, because that branch is checked first. I'll also put the ZipFile.Open result in a using, so the archive handle is released on both success and failure. When the port fails to open, the thread never starts, so _run has to go back to false in that catch. Otherwise anything polling IsRunning, which probably reads _run, waits forever.

The test creates a directory named grabsample.csv in the destination, so extraction throws. It reads a GrabSampleLog, waits until IsRunning is false, and then waits a little longer, since the thread reports after the port closes. It should assert that the only report is the single error pair with the extraction message.